The confirmation page of the auth restore wizard does not tell the user what the backup actually holds. The wizard goes straight from choosing what to restore to overwriting the device's authentication data. Before that step, the page should list the backup's contents: how many users it has, how many accounts (tracks) it has, and which IC card type it uses. Each row should appear only where it applies to the backup's authentication mode. Without this the user is confirming blind, and a wrong or empty backup is only noticed after it has been written to the device.

The confirm panel already holds the wizard's AuthRestoreSetting and has a list view, lstRestoreData. It also has helpers that read the backup's authentication mode: DoUserSetting, DoTrackSetting and IsAuthSettingNone. Nothing fills that list from the backup data, though. I want a setListView routine that rebuilds the list each time. It clears the columns and items, then adds an item column and a value column with captions taken from resources.

For the counts, I reuse Utility.CUser.DataCount and Utility.CTrack.DataCount on DeviceDataB02.Authentication. I show only the entry count, not the max, empty or error counts, because the entry count is what the user cares about. The user row is added only when DoUserSetting is true for the backup's AuthSetting, and the track row only when DoTrackSetting is true. That way a backup in a mode without users doesn't show a misleading zero. The card type comes from the permanent admin setting's CardAuthSetting.CardType, resolved through GetResourceCardTypeName. I list it only when the backup authenticates at all and the name is non-empty, so an unnamed card type leaves no row with a blank value. The card-type label reuses the existing IC-type label resource from the user edit dialog instead of adding a new string. The count labels need the resource keys GUI.Main.AuthRestore.UserCount and TrackCount, which I should make sure exist.

Something still has to call setListView, probably when the panel is shown or when AuthRestoreSetting is set. I need to check where the wizard hands the setting over. A test should pin down which rows appear for each auth mode, the counts shown, and that the card row is missing when the mode is none or the card name is empty.